The PCB data-model wrapper classes spell the zero native handle passed to their implementation factories in inconsistent ways (nint.Zero, a bare 0, System.IntPtr.Zero), and they carry stale or mismatched using directives. These should be made uniform so the wrappers read and build consistently across the set.

In CustomShapeInfo, CreateImplementation asks NativeImplementationFactory.Instance.CreateCustomShapeInfoImplementation for a fresh object by passing nint.Zero. It then registers itself with SetManagedWrapper so later reverse lookups map back to this instance. Other wrappers do the same thing but spell the handle as nint.Zero, a literal 0, or System.IntPtr.Zero. A few wrappers already use System.IntPtr.Zero, so I'm settling on that everywhere. It is the same zero pointer as the others and names the type explicitly, so behaviour doesn't change. The file also imports Melnotro.Pcb.DataModel.Common.Attributes and Melnotro.Pcb.DataModel.Interfaces. I believe these are unused, so I'm dropping them and keeping RT_PCB and RT_ParameterList.

If one of those namespaces still supplies an attribute or interface somewhere in the file, the build will catch it, so I need to compile after removing them. The sibling wrappers get the same treatment. Some of them also have namespace-qualified references shortened to match their imports. A test only needs to confirm that CreateImplementation still returns an implementation whose managed wrapper is this instance.